The per-register sync rows mix up two ideas. "Applied" reads like an entry count, and the state-high time is not clearly "when we last caught up with that register". The shop coverage view needs to show, for each other register, how far we hold it, when it last wrote, when we last caught up with it and when we last heard it, all under names that say so.

Today the simulated coverage builds each row as register, Applied 0, AppliedThrough null, then LastHeard and StateHighAt both set to the heartbeat time. The fixed test double's Holds passes only three positional values, so it relies on defaults for the rest. A real pull will now record the time it began as the caught-up moment once nothing is left waiting, and the SQLite coverage reads that back. So I am renaming the record's members to HighWater, LastEntryAt, CaughtUpAt and LastHeard, and putting CaughtUpAt before LastHeard. Both trailing members are nullable times. If the order swapped silently, every positional caller would still compile with the values crossed. That is why I switch the callers to named arguments rather than relying on position.

The simulated rows keep what they mean now: high-water 0, no last entry, and caught-up equal to heard, so no register shows a hold. In the fixed double, Holds passes CaughtUpAt and LastHeard as null explicitly. A neutral heard-only row gets a caught-up time only in simulation. The unused ledger using also goes. The callers not shown here probably still need a look for positional construction. Tests should pin four things: rows sorted by register, zero and null in simulation, CaughtUpAt equal to LastHeard equal to HeardAt, and the Simulated flag passed through from the heartbeats.